The card list screen of a notebook comes up empty. Opening it builds nothing. Even when the list is built, each card is left at zero scale and never grows in. No position is set for any card, and no card knows which notebook it belongs to, so titles and taps cannot work properly. When the screen opens, the cards of the notebook currently in GameState should grow in, side by side in card order. Each should show its own image and title, and tapping one should open the exercise scene for that card's type.

Right now `Start` in CardsController is empty, so nothing runs when the screen opens. `createAtlas` only destroys a stale "SpriteCollection" object and never assigns `spriteCollectionData`, yet `createCardsPrefabs` calls `SetSprite` with it. `createCards` fills `listCards` from the current notebook, but `createCardsPrefabs` ignores that list and walks `GameState.Instance.ListCards` instead. Each prefab gets its sprite, a resized collider and zero scale. It has no parent and no position, nothing scales it up, and its CardItemController gets only `Card`, with no `parentNotebook`.

I want `Start` to call `createCards`, then `createAtlas`, then `createCardsPrefabs`, in that order. The atlas needs `listCards`, and the prefabs need the atlas. The prefabs should come from `listCards`, so there is one source of truth. Each card is parented under the controller with local coordinates kept, placed at x equal to its index times its sprite width, and tweened with iTween from zero to full scale. It also gets `parentNotebook` and its `itemUpdate` coroutine, which probably fills the title.

For the atlas, ViewerController already has `loadSpriteCollection`, but it is private and reads a whole folder. Card icons live in each card's own `FolderLocation`, so loading folders would pull in every image of every card. Instead I'll make it public static and have it take a list of files. ViewerController's own call then passes `Directory.GetFiles(card.FolderLocation)`, and its behaviour there stays the same. Sprites are named by file name without extension, so cards that share an icon name collapse to one sprite name. That is fine when the images match, but it is worth keeping in mind. The new collection's object name also differs from the "SpriteCollection" that `createAtlas` destroys, and that still needs a look.

A test should build two cards in one notebook with 200-wide icons and run the engine. It should check that the titles come out in order, that x positions are 0 and 200, and that scale reaches 1 after the tween. It should then tap the second card and assert that the Differences scene is requested and that `CurrenCard` is 12F2.